When a sales invoice is copied, the copy page still goes through the shared parameter handling of the invoice page. That handling treats the source invoice as one being opened for editing and holds it, even though the copy only reads it. Copying should leave the source invoice unlocked and untouched. The invoice screens also need shared handling for picking a customer, changing a line field and looking up a stock, so that each page does not repeat it.

The parameter handler stores e.Parameters into PageParameters, then parses "id" and "tur", takes the user's UserFrm from the CustomAuthStateProvider and goes on to the logic that probably locks the invoice and loads it for editing. SatisFaturasiKopyala derives from this page and passes the id of the invoice it copies, so the source invoice is held as if someone were editing it. The copy page loads its source itself in its own OnAfterRenderAsync, which still needs a check. The smallest fix is to return from the handler right after PageParameters is set, when this is SatisFaturasiKopyala. I could add a parameter flag instead, but the copy page is the only caller that needs this, and a type check cannot be forgotten by a caller.

Next I add shared virtual handlers that derived pages can override. CariSecildi copes with a null customer by using an empty CariModel, copies id and adi into a_cari_id and a_fcari, and starts MukellefSorgula without awaiting it so the header stays responsive. SatirDegisti runs ChangeRowField and then ToplamHesapla, in that order, so the totals see the updated line. StokGet serves two callers. When called with val, as a lookup by text does, it returns the stock code, or an empty string if nothing is found. When called with id, it returns the StokModel, or null. A null or zero id returns early, and a status other than OK is treated as not found.

Tests should check that opening the copy page leaves the source invoice unlocked while normal editing still locks it. For StokGet they should cover 0 and null ids in both modes and a failed API response. For SatirDegisti they should confirm that the totals reflect the changed field.